The communication test window gives misleading results in several places. A server or test-URI setting that is empty or ends with a stray ';' makes the URI parsing throw, and the "bad configuration" guard never catches it. When that guard does fire, the test keeps running and then fails on the missing server. An NTP read that works on retry is still treated as a failure, so the clock check is skipped. The DNS check stops at the first host that resolves and never tests the others. Each check should report what actually happened.

At present `JamLogicServers` and `UriTests` split their setting on ';' and pass every piece to `new Uri`. An empty setting, a doubled ';' or a trailing ';' gives an empty piece, and `new Uri("")` throws UriFormatException. So the guard in the start method, which checks for a null or empty server list, is never reached for an empty setting, because the property throws before it. Passing `StringSplitOptions.RemoveEmptyEntries` to `Split` drops those pieces. An empty setting then gives an empty list, and the guard can do its job. A piece that is present but not an absolute URI still throws, and the summary comment should say so. The `char, StringSplitOptions` overload of `Split` needs a newer framework, so I probably need to confirm the project targets one.

The guard itself only logs "Error, bad configuration file" and then falls through to `Stop()` and the rest of the start code, which calls `First()` on the list and would throw there. With no server there is nothing to test, so the guard should return right after the message. I keep the message text as it is. Because the property re-parses the setting on every read, the guard's two reads give two separate lists. That is harmless but worth keeping in mind.

In the clock check, `hasOk` starts true and any failed NTP attempt sets it false. If the retry then succeeds, `hasOk` stays false and the time comparison is skipped, even though `serverTime` now holds the fetched value. The smallest fix that fits the existing structure is to set `hasOk` back to true right after `Utilities.GetNetworkTime()` returns, before the `break`. A failed first attempt still records its exception in `lastException`. Going by the existing comment about the partial message, a working retry should lead to the time being checked and a partial message being shown instead of an outright failure. I will update the comments on `hasOk` to match.

In the DNS loop, a successful resolve sets `hasOk` and breaks out, so later hosts in `TestUriList` are never tried. I want every host resolved and reported, so I drop the `break` and let the loop go through all of them. Each success still appends its "Resolved ip for DNS" line. I still need to check how the code after the loop combines successes and failures into its final message once several hosts are tried. The `Model.Enums` using appears to be unused here, and I will remove it as long as the build confirms that.

Tests should cover several cases. An empty setting and one with a trailing ';' should both give an empty list without throwing, and a malformed entry should still throw. Starting with no servers should log the configuration error and then stop. An NTP failure followed by a success should still run the time comparison. A test-URI list with several resolvable hosts should produce a resolved line for each one.